The host's prefab and scene setup repeats the same "destroy the placeholder, then point the reference at the real object" steps everywhere, without guarding against a null or already-correct reference. The lobby scene's stage-list wiring should use one shared, guarded swap.

Right now, for each stage list, the lobby scene code replaces the transition view with a fresh StagesTransitionView on the list's own object. It then calls DestroyImmediate on stagesController.gameObject and assigns the list. That destroy is unconditional. If stagesController were null it would throw. If it already pointed at the list, it would destroy the list's own object. The age-gate prefabs already have a private swap that checks both cases. Store, high-stakes and side-feature code repeat the unguarded two-line pattern, and high-stakes keeps its own placeholder-child helper.

I want one public static class that holds both helpers, with a using static import in each file. That keeps call sites short, as they were with the private versions, and gives every swap the same guard. Copying the private helper into each file would let the copies drift apart. The old private copies have to go, or the calls in those files would keep using them instead. A test should check that a placeholder gets destroyed and that a reference already set to the value is left alive.